In the import family-mapping dialog, moving between items that map to a hosted family can corrupt their host setting. For example, one item is set to wall-based and another to ceiling-based, and switching back and forth changes what gets saved. Each item should keep exactly the host face the user chose, so that saved mappings place families on the right host.

When the selected item changes and it needs a host, the code sets ceilingBasedCheckBox, wallBasedCheckBox and mepCurveBasedCheckBox one after another. Each check is computed from ImpItem.HostFaceType. Setting a box raises its handler, which writes the item's host face from the boxes as they stand at that moment, and at that point the other boxes still hold the previous item's state. Take a move from a wall item to a ceiling item. Checking the ceiling box while the wall box is still checked probably rewrites the item as WallOrCeiling. The wall box is then computed from that overwritten value, so it stays checked. The item's real setting is lost.

The smallest fix is to read ImpItem.HostFaceType once into a local and compute all three boxes from that snapshot. The handlers can keep firing. The last box set leaves every box matching the snapshot, so the final write restores the original value. I could suppress the handlers with a guard flag or unhook them, but that spreads state across the form for no real gain. The branch where no host is needed still only disables the boxes and keeps their checked state.

The test maps two items to the same hosted family and marks one wall-based and the other ceiling-based. It then switches between them, saves the mapping, reads it back, and expects Wall and Ceiling.